The tests wait for the in-process server's answers in inconsistent ways. The chest tests have their own wall-clock wait, another test borrows it from the chest test class, and other tests wait with a game-time limit that can run out early while the server is still replying on its own thread. All tests should share one real-time wait for server replies so the login and score checks behave the same everywhere.

The chest test class has a private-ish helper, `Answered`. It steps `play.Frame()` and sleeps 2 ms between frames. It stops when the condition holds or after 20 seconds on a Stopwatch, then returns the condition's value. That is the correct shape for waiting on a server answering on another thread, because real time passes while the frames run. Other tests wait differently. One calls `ChestTests.Answered` across classes. Two others use `Run.Until` with a game-time budget of 30 or 10 seconds. One of those sleeps inside the predicate and the other does not sleep at all. With `FrameMilliseconds = 1`, game seconds probably run out far faster than the server can reply.

I'll move the helper into the shared `Run` class next to `Until`, as a public static method, and keep its behaviour unchanged: the same 20-second real-time limit, the 2 ms sleep and the final re-check. I'll use fully qualified Stopwatch and Thread there so that file needs no new usings. Then the chest tests, the cross-class caller and the two `Until`-based login waits all call `Run.Answered`. `Until` stays for pure game-time waits. The existing tests pin this down: login and the posted score must arrive within the real-time bound, and the score failure messages keep the server reply.